The generated entity classes call shared helpers as bare, unqualified names: the empty IfcId collection used as a fallback after a failed parse, CRC hashing of entries, id copying, and express-set deep comparison. That only compiles while those helpers are visible through inheritance or static imports. We want the entity code to name where each helper actually lives, so it stays correct when that visibility goes away.

In this file the parse fallback for relatedCoverings_6 builds its Entry from an unqualified EmptyIfcIdCollection. ComputeContentHash feeds name_3, description_4 and relatingBuildingElement_5 through a bare static Add(crc, entry) and then calls crc.AddExpressSet for the set. The static call beside the instance call is inconsistent. Both unqualified names resolve only through whatever is in scope for the class. I'll qualify the constant as ImportIO.EmptyIfcIdCollection, since other call sites already use ImportIO.ToIfcString. I'll turn the hash calls into crc.Add(entry), which matches how AddExpressSet is already called. That relies on Add being reachable as an extension or instance method on Crc32, and I still need to confirm that.

The same rewrite has to reach every generated entity. IfcIdCopy(x, map) becomes x.IfcIdCopy(map), and DeepEqualsExpressSet(Database, …) becomes Database.DeepEqualsExpressSet(…), across both schema namespaces. Behaviour must not change. The hash must keep the same argument order, with the set hashed in its original position, so stored hashes stay valid. The fallback must still produce an empty, non-null collection with a DataEntry.Null marker. A test should check that ComputeContentHash returns the same value as before for a fixed set of inputs, and that a malformed RelatedCoverings string still yields an empty collection rather than null.